When the board sends data over the serial port, the supervisory program updates its plots, status LEDs and graph axes straight from the serial receive code rather than from the window's own thread. On Windows under a debugger this throws a cross-thread exception. Outside the debugger it can quietly corrupt or freeze the display. Every screen update made in response to incoming messages should happen safely on the UI thread: clearing the time, FFT and PSD plots, switching led1 and led2, and setting the axis ranges. Receiving data must stop crashing or destabilising the window.

The receive handler runs on the serial port's thread, not on the thread that owns the form. Several parts of it already send their work to the UI thread. The code that appends points to the plots is one of them. But other parts still touch controls directly. When NumCh is large enough, the code calls ClearData on the time plots (ddMuPlot through etMsPlot). On each UC message it clears the FFT and PSD plot families. Every data message branch sets led1.Value and led2.Value, and the UD branch swaps them. The first time flag_ajuste is false, the code sets the XAxes[0].Range of waveformGraph1, waveformGraph2 and waveformGraph3. Each of these is a WinForms control being changed off its owning thread. That is the cause.

My fix is to wrap each group in a synchronous Invoke on one of the graph or LED controls, matching how the appends are already done. I prefer Invoke to BeginInvoke here. The clears must finish before the appends that follow them queue up, or freshly appended points could be wiped. Invoke blocks the receive thread until the UI thread has run the delegate, so that order holds. It also means the delegates read NumCh, X_ScaleFFT and Ajuste_Tempo while the handler is still waiting, so those values can't change underneath the delegate. Grouping each related block into one Invoke, rather than one per statement, keeps the number of thread switches down.

The axis block touches three graphs but I marshal it all through waveformGraph1. They share one UI thread, so any of them can serve as the target. I leave flag_ajuste = true outside the delegate, on the receive thread, because it is plain state and not a control. The threshold mapping stays exactly as it is. The thresholds still skip 3: 1, 2, 4, 5 and so on up to 9. The size-to-range tables also stay the same, so 512 maps to 50 down to 64 maps to 6.25, and the time axis accepts only 563 or the listed powers of two. I am only moving where these statements run, not what they do.

Edge cases I want to keep in mind. Invoke throws if the form's handle is gone, which can happen if data arrives while the window is closing. Invoke can also deadlock if the UI thread is blocked waiting on the port, for example while closing it, when a receive is mid-Invoke. Both probably predate this change for the existing appends, but the close path still needs a look. I should also check the rest of the handler for other direct control access. The quant_dados count that the comments mention is one candidate, and its current handling still needs checking.

The tests must catch this class of bug deterministically rather than depend on a debugger. The fixture that opens the window should set Control.CheckForIllegalCrossThreadCalls to true, and reset it to false in Dispose, so any off-thread touch throws. The startup wait should move from IsHandleCreated to InvokeRequired. Checked from the test thread, InvokeRequired only becomes true once the handle exists and is tied to the UI thread, so tests won't race the form's creation.

The tests should then feed the lines that drive each branch through the receive path with cross-thread checks enabled. That means the data messages that turn led1 on, the UD message that swaps the LEDs, and a UC message that clears the FFT and PSD plots and sets the axes the first time. Each must complete without throwing. Reading plot data back through the UI thread should also confirm that the clears took effect before the new points were appended.